The product is being rebranded from Zennolin to Altrix. The code still lives in Obvobex.Zennolin namespaces and calls ZennolinApp. Everything, including the language-selection command, should sit under Obvobex.Altrix and use AltrixApp, so the codebase matches the new product name and builds against the renamed core.

SelectLanguageCommand is a small Core.Commands.Command. It gets IResourcesService from ZennolinApp.Services and builds a SelectLanguageView. It shows the view through IModalDialogService with the title "Idioma". Only on DialogResult.OK, and only if a language is selected, does it set rs.CurrentCulture to that language's name. The file imports Common.Services, Common.UI.Views, Core and Core.Services under the Zennolin prefix and declares itself in Obvobex.Zennolin.Common.Commands. Since the namespaces and the app accessor are being renamed to Altrix across the project, this file has to follow or it stops compiling.

The rename here is mechanical. I swap the using directives and the namespace, and change both ZennolinApp.Services calls to AltrixApp.Services. The OK and null-check logic and the "Idioma" title stay exactly as they are. A test should show that the culture still changes only on OK with a language chosen. Callers that refer to this command by its namespace probably need a look. String values such as the "ZennolinEnterprise" variable key elsewhere keep their old text, so no user data paths move.